The scheduled-import start time editor pins the date part of the chosen time to 1 January 2000. The service stores these times with a 1 January 1900 date, so a loaded value is rewritten on load and marked as edited, and saved values disagree with what the service expects. The editor's date part should match the service's, so stored times load unchanged and values round-trip cleanly.

Today AgendaImpExpDavka_EditValueChanged casts the TimeEdit's EditValue to DateTime. It keeps hour, minute and second and writes back a new DateTime on 2000-01-01. Setting EditValue fires the handler again, but the second pass yields the same value, so it does not loop. The trouble is the base date. The service stores the start time on 1900-01-01. Every value that comes from storage gets its date rewritten when it enters the editor, which probably makes the record look dirty and saves a date the service does not use. Changing the pinned date to 1900-01-01 fixes this directly. A stored value then passes through the handler unchanged. I could strip the date some other way, for example by comparing only TimeOfDay, but the control binds a DateTime and the service owns the convention, so matching it is simplest.

The grid display handler for "BASE|SpousteniCas" shows only ToLongTimeString, so its comment about the fixed date needs the new year too. The null cast problem under AllowNullInput is still there; this change does not touch it. Other code that builds start times, such as defaults or comparisons using 2000, still needs a look. A test should check that a 1900-01-01 value comes back equal after the handler, and that any other date is reduced to 1900-01-01 with the same time.